This UI panel still hashes its message names ("XMessage", "CloseUI") with the old ToHash extension. The other panels are moving to the shared string hash in the base utility. This panel should register and unregister its handlers under the same hash that senders use, so its messages still arrive.

Right now RegisterHandlers registers HandleXMessage and HandleCloseUI on the GUIMsgMgr under "XMessage".ToHash() and "CloseUI".ToHash(). UnRegisterHandlers removes them under the same keys. The other UI panels are switching their message keys to StringToHash, the extension on SysUtil in the base utility. It is deterministic: it folds each char as hash * 31 + c, unchecked. If this panel kept ToHash while senders use the new hash, the keys would probably differ, unless ToHash happens to compute the same value, which still needs a look. The panel would then silently ignore its close and X messages.

I could keep ToHash as an alias. But two names for one hash invites drift, so I switch this panel to the shared method instead. Register and unregister must use the identical call. Otherwise removal misses and the handler lingers after the panel closes. Other remaining ToHash callers still need a look.

A test should pin down two things. A "CloseUI" message sent under StringToHash reaches HandleCloseUI. After UnRegisterHandlers, it no longer does.